Several model metadata classes, such as the nested Kind types for flows, activities and activity outputs, are declared as non-partial sealed classes. That means their members cannot be split across several source files. These files also carry many unused using directives. The goal is to let these types be extended from other files and to clean up the imports, without changing behaviour.

In this file, the nested Kind class derives from AbstractSMSPreparationFlowKind<Kind> and is declared as public new sealed class. Because it is not partial, any additional members, generated or hand-written, would have to live in this one file. The same pattern appears in sibling files: the Kind types under Activity, NonQueueSMSPreparation, ReferenceActivityOutput, the entity diagram flow, and InlineExpressionScopeEntry. I'll mark each as partial so other files can contribute to the same type. I won't pull the members into a new base class, because that would change the inheritance chain and the generic self-parameter.

For other files to contribute to these nested types, the containing classes also have to be partial. That needs checking wherever the outer declaration isn't visible. The `new` and `sealed` modifiers stay as they are. I'm also dropping imports that appear unused, such as Documenter, Metadata.Objects, Configurations, Plugins, PropertyEditors, Crashes, Services.Layouts and Utils. The `#pragma warning disable CS0162` should probably remain. Tests only need to show that the solution builds with no missing-namespace errors, and that the kind metadata and property lists come out the same as before.